Three things go wrong when a download run starts. If I cancel the account dialog, it just pops up again, and the only way out is to enter both a mail address and a password. Cancelling should give up the start. When an illustrator's name from the page, or a search word I type, contains a path separator or another character that can't be in a file name, the download folder ends up wrong or can't be made. Each search should still get one folder, with those characters replaced. Deleting a search from the list while a run is going should not upset the worker.

The start routine sets bThreadEnd to false and then loops while MailAddress or Password is empty. Each pass shows the AccountForm and copies its values over only when the dialog is accepted. Cancelling does nothing, so the loop comes straight back to the dialog. I am adding an else branch that returns, so cancelling abandons the start and the worker thread is never launched. bThreadEnd has already been set by then. I still need to check whether any button or UI state is changed before this point and would have to be restored.

In the worker loop, the code checks safeCollection.Count > 0 and then reads safeCollection[0]. The item stays in the queue while it is processed. If the UI removes an entry between the count and the read, the index can fail. I am putting both steps inside a lock on ((ICollection)safeCollection).SyncRoot. This only helps if the removal on the UI side takes the same SyncRoot. That is probably true if the collection's own operations lock on it, but I need to confirm it rather than assume it.

Folder paths are built by adding the search word to FolderPath, which must already end with a separator. For illustrator lists the path is "<ID>_<name>". The name comes from the page, so a separator inside it creates nested folders or an invalid path. A user-typed word has the same risk. I am adding a small helper that splits the string on Path.GetInvalidFileNameChars() and joins the pieces with "_". Separators are among those characters, so the result is always a single path segment. For illustrators I apply it to the whole "<ID>_<name>" string, so "<ID>_" with no name still comes out unchanged. FolderPath itself is not touched, because its separators are meant to be there. Replacing the characters, rather than dropping them, keeps names readable and makes it less likely that two different names end up as the same folder.

The end-to-end test should add an illustrator whose name holds a separator, such as 2000004. It should expect the folder "2000004_佐々木_ささき" under the target folder, reach progress 100, and finish. The existing rows should keep their current folders.